Many source files in the game carry using directives for namespaces they no longer reference, such as the GamerServices and Net namespaces and various game and library namespaces. This clutters the files and hides real dependencies. The unused imports should go, with no change in behaviour.

In this file the header imports Microsoft.Xna.Framework.GamerServices, Ralbetro.Xna.Sound.SoundSource, Ralbetro.Graphics.Colors, Callabex.Game.Evnt and Callabex.Game.Evnt.Action. As far as I can tell, nothing in the Callabex.Game namespace body uses them. The same kind of leftovers sit across the project: unused XNA Net and GamerServices imports, stale Ralbetro graphics and maths namespaces, and abandoned Callabex map and form namespaces. Leftovers like these probably make any later move off those assemblies look harder than it is. Cleaning them up now is a step toward that.

I'm taking out only directives that the body doesn't reference, and I'm not reordering the rest. Before I trust any removal, I'll check for extension methods, since those can be in use without any type from their namespace being named in the body. That goes double for the Ralbetro and Callabex namespaces. If a removal broke a type or extension lookup, the compiler would refuse the build. The real test is therefore a clean build of every touched project with no new errors.